Text-type buttons in a GUI group cannot be used. Their rect is sized from the element's size divided by 1000, so a button at the default size of 400 comes out as a 0.4 px square that nobody can tap. The result is that dialogs whose accept button is a text button cannot be dismissed. Text buttons should be sized on the same scale as text labels, so a default button becomes a 40 px square that takes taps. This should hold for both absolute and relative positioning. Separately, the checks that decide whether a text label has any text are wrong and need fixing.

In GUIGroup's drawing loop, a TEXT button with absolute positions builds its rect as (rect.x, rect.y, size / 1000, size / 1000). The relative-position branch uses the same size / 1000. The existing comment already says the default 400 gives a 0.4 px rect, so GUI.Button draws something far too small to hit. Text labels use size / 10, and buttons and labels share the size field. The fix is to divide by 10 in both button branches and update the comment: the default 400 then becomes a 40 px square. I considered giving buttons their own scale factor, but matching labels keeps one meaning for size and needs no new field.

In the TEXT label block, both guards read text != string.Empty || text != null. That is always true, because no string is both empty and null, so an empty label is drawn anyway. Those guards should use &&. The button guards compare only against string.Empty. A null text passes them, but I'm leaving that as it is here.

A test should set a dialog's first button to TEXT with text "Aceptar" and size 400. The gui dump should then list it as a 40×40 button at (412, 500), which probably comes from AlignedRect centring it. A tap inside that button should deactivate the SimpleDialog. Other fixes belong in the same pass. AnimationXMLComponentEnhanced checks count < 0, which can never be true, so a file with no clips is never flagged; it should be count < 1. XMLAnimationPingPong decrements _currentFrame while rewinding and can go below zero, which most likely breaks one-frame clips. Clamping it at 0 should let a single-frame clip ping-pong without an exception, and a test should check that it stays on its frame.